Ridge studs above or below an opening currently run the full height of the ridge profile, straight through the header or sill. Cripple studs at a top ridge over an opening should stop on the header. Those at a bottom ridge under an opening should stop on the sill. This should work for both stepped and non-stepped ridges, so the framing matches real construction.

The ridge updaters in this file build each member's insert line from the vertical ridge profile. Nothing there trims that line against an element lying between the plates and the opening. I want the new cripple updaters (top, bottom and corner) to share one helper in the base class. It takes the insert line and the hit point on the header or sill, and keeps only the part above that level (for top ridges) or below it (for bottom ones). "Level" means the projection onto _fv.BottomToTop rather than world Z, because frames can be sloped or rotated. I solve for the cut point along the line direction and pick the kept end by which endpoint is higher along that axis, so the helper doesn't care about the line's orientation.

There are several edge cases. If the line or point is null, the line comes back unchanged. If the line runs across the frame (the absolute value of its direction's dot product with up is under 1e-6), it also comes back unchanged. If nothing remains on the requested side within 1e-6, the helper returns null, and the cripple updaters then skip that member. A trimmed result always runs from bottom to top. Tests should cover lines given in either direction, a point outside the line's span, and a perpendicular line.